In the function that builds the drop-files buffer, the local holding the NUL-terminated path list is named `casa` ("house"). That name has nothing to do with what the variable holds, so readers have to stop and work it out. It should get a descriptive name, and the bytes produced must stay exactly the same.

The method joins the paths, with a NUL after each and one extra NUL at the end, into a single string called `casa`. That string is used twice: its UTF-16 byte count sizes the array after `TamanhoDoCabecalho`, and it is encoded into the array starting at that offset. `pFiles` is set to the header size and `fWide` to 1, and the zero-filled array leaves pt and fNC at 0. The name is unclear and says nothing about the contents. The other files in this cleanup get the same kind of rename (`dançam`, `telas`, `acumular`, `saber`), which suggests these names were chosen loosely and never revisited.

I am renaming it to `listaDeCaminhos`, which fits the Portuguese naming already used here. This is a local rename only, so no callers change. Behaviour does not change: `["a","b"]` still gives 30 bytes and an empty list still gives 22, as the comment says. A test checking those sizes and the header fields should still pass without any edits.